The GoldenAccessManager pages still use the old member-type names (None, User, Group, UserGroup), which the member-type enum in AlvoVex.GoldenAccess probably no longer offers. The pages need to build and search members again, with the same meaning for "any", "users" and "groups".

This file maps sSearchType to a MemberType. "ANY" and the default case give MemberType.None, "USERS" gives User and "GROUPS" gives Group. It also imports the bare GoldenAccess namespace as well as AlvoVex.GoldenAccess. I suspect the MemberType being resolved is now the one with mtAny, mtUser and mtGroup. Keeping the old using could make the name ambiguous or bind to the wrong type. So I drop using GoldenAccess and switch the members to mtAny, mtUser and mtGroup. Adding aliases to the enum instead would only keep two vocabularies alive.

"Any" needs care. This file used None for it, but a sibling page used UserGroup for its default. Both are meant as "users or groups", so both become mtAny. The other pages move the same way: the user search and the group listing in their MembersQueryInfo, and the sibling page, which also drops an unused AlvoVex.GoldenPortal.Applications import. A test should check that "ANY" and unknown search types return both users and groups.